The client support code spells out names it doesn't need to: `Base.Utils` where `Utils` already resolves, and `Eldelin.Client.ClientSupport.DumpSupportPackage` from inside the same class. This is noise that makes the file harder to read and out of step with the cleanup happening across the codebase. The wanted outcome is the same support-package behaviour, written with the shorter names, so readers see intent and not namespaces.

In `DumpSupportPackage` I call `Base.Utils.GetLocalApplicationDataDirectory()` to find the data directory. I also call `Base.Utils.IterateFilesRecursively` while walking the `Database/Registry` folder into the zip's `ZalsabexRegistry/` entries. The upload path fully qualifies `Eldelin.Client.ClientSupport.DumpSupportPackage(pullraatserver)` even though it lives inside the class that defines that method. None of these prefixes is needed, so I'll drop them and leave the arguments unchanged. That keeps the behaviour the same. It matches what is happening in sibling files, where `ZalsabexPush.PushVersion` becomes `PushVersion` and `System.Random` becomes `Random`.

The one risk is name resolution. I need to confirm that plain `Utils` binds to `Base.Utils`. That means checking that the file has a `using Base;` or an equivalent. It also means checking that no other `Utils` type is reachable from `Eldelin.Client` or from another imported namespace, since that would make the name ambiguous or bind it to the wrong type. For the unqualified `DumpSupportPackage`, the compiler resolves it to the static method in this class, and there is only this one-argument overload to worry about. There is no behaviour to test beyond the build succeeding. An existing support-dump run should produce the same zip layout as before.